When the field-length row of an input workbook holds its numbers as text cells, the converters fail instead of reading the lengths. Dates typed as day-first text such as "5/3/2026" also need to be read correctly. Both kinds of input should convert successfully.

Today the readers check each cell in the field-length row with clsCom.isNumeric on its trimmed string. Then they cast the raw cell Value with (int). When Excel holds the length as text, Value is a string, so the cast throws even though the check passed. The fix is to use Convert.ToInt32 on the value, which accepts both a boxed double and a numeric string. I considered parsing the trimmed string that passed isNumeric. Converting the raw value is the smaller edit, though the checked source is still the trimmed string and the converted source the raw value. I need to find each place with that cast, in this and the other converters.

For this payment converter, the test should turn the first row of the sheet into text with the workbook helper. It should also set the payment date and column 12 to "5/3/2026" as strings. It should then pin two things. First, Payment.txt carries "050326" at offset 69 for six characters. Second, Invoice.txt begins with the padded reference followed by "050326", which shows the date is read day-first rather than month-first. Whether text dates already parse day-first needs a look in the date-handling code.